The sorting methods in the Ordenamiento classes, Ordenamiento_Taduanas among them, store each ordered sequence in a throwaway local before converting it to a list. Each sort should read as a single, consistent statement, with results unchanged, so these classes are easier to scan and maintain.

Right now the descending branches, and the ascending branch of OrdenarPorNombre, build an ordered sequence with OrderBy or OrderByDescending on a key such as tadu_cod or tadu_nom, store it in a local like EmpresasOrdenadas or TablaOrdenadas, and then assign its ToList() back to ListaTabla. The local adds nothing. Its name is even misleading here, since these are not companies. The same pattern repeats across many sibling classes, so I want to fix it everywhere at once rather than leave the style mixed.

I chain the call and the materialisation into one assignment. Ordering is still deferred until ToList() and stable, and ListaTabla still ends up as a new list, so what callers see is unchanged. Some siblings sort ascending in place with List.Sort and descending by reassignment. I am not touching that split here, but whether any caller keeps a reference to the old list still needs a look. A test should confirm that both modes give the same element order as before, including ties and null keys.